In the shipping method repository, a few local and parameter names read badly. The list of entities being soft-deleted is called "shippingMethodEntitysToDelete", a misspelled plural. The private uncached lookup takes a GUID named "application", though everywhere else in the class that value is called "applicationId". Rename them so the code reads consistently and is easier to search. Behaviour must not change.

DeleteAsync loads the ShippingMethods rows matching the applicationId and deleteIds into a list. It marks each as deleted, stamps LastModifiedByUserId with the actor, invalidates the cache per deleted id, and returns that list. The list's local is spelled "shippingMethodEntitysToDelete", and I want "shippingMethodEntitiesToDelete". The name appears in the declaration, the foreach and the return, so all three uses change together. FindWithoutCacheAsync is private and takes its first GUID as "application", which compares against x.ApplicationId in the FirstOrDefaultAsync predicate. Its sibling methods call the same value applicationId, so the parameter and its one use in the lambda become applicationId.

These are pure renames. The query, the AsNoTracking call and its comment, the soft-delete fields and the cache invalidation all stay as they are. Calls that pass the argument by position don't change. I should still check that nothing calls it with a named argument "application:", because that call would stop compiling. The new parameter name could also clash with a local or field in the lambda's scope. The lambda declares only x, so it shouldn't. No new test is really needed, though the existing delete and find tests should still pass: the soft-deleted entities come back, and the lookup is filtered by application.